In the zombie hit-effect code, the local variable that holds the particle effect name is called `str`, which says nothing about its purpose. Give it a descriptive name so readers can see at a glance what it holds. The behaviour must not change.

When a zombie is hit, the code plays the hurt sound. It then picks a hit particle and plays it through SceneParticleController at an offset from the zombie's position, with a 1.5f argument. The particle starts as "FX_shouji01_hg" and becomes "FX_shouji02_hg" when beattacktype is HardAttack or SkillAttack. The variable holding this choice is named `str`, so a reader has to follow it down to the PlayParticle call to learn what it is.

I'll rename it to `particleName` at its declaration, in the reassignment, and in the call. Restructuring, for example with a conditional expression, would be a bigger change than a naming fix needs, so I'm leaving the logic alone. The variable is local to this block and not used anywhere else, so nothing outside it needs updating. There is no behaviour to test, apart from checking that it still compiles and the same effect plays for each attack type.